The `GetHashCode` overrides across the Ebx state types keep their running FNV value in a variable named `num`. The name says nothing about what it holds, so these methods are harder to read and review. The variable should get a descriptive name, and hash results must not change.

In `WaterSimulationDynamicState.GetHashCode`, `num` starts from the FNV offset basis, written as `unchecked((int)2166136261u)`. It then multiplies by 16777619 and XORs in `Choppiness`, `Enable` and `EnableFoam` in that order. The only problem is the name. `hash` states what the accumulator is, and the existing comment already describes it as FNV-style mixing. I'm renaming it and leaving everything else as it is, including the seed expression, the field order and the unchecked wrapping. Hash values must stay identical because other code may depend on them. I'm not moving this to `HashCode.Combine`: that would change the values and break the match with the sibling classes.

The same rename has to go through the other Ebx types that use this pattern. Some of them wrap via long or uint casts instead, and I'm leaving those forms untouched. A test should check that `GetHashCode` returns the same value for fixed field inputs before and after the rename.